The Granit decoder loses frames that arrive split across reads. If the "+RRCB~" or "+DDAT~" header comes in one read and the rest of the frame in the next, the frame is not decoded: no record comes out and no answer is sent. Over real connections, packets are often fragmented this way. Such frames should be decoded as if they had arrived whole.

Right now the decoder loop checks the header bytes and the buffer length in one condition. For RRCB it needs getLength() > 0x26, and for DDAT it needs getLength() > 0x90. When the six header bytes are present but the buffer is still short, neither branch matches, so the partial frame is handled like unrecognised data. That path probably discards bytes, so by the time the tail arrives the header is gone. The fix is to recognise each header as soon as six bytes exist (getLength() > 5). Inside the branch, if the full length is not there yet, I return 0 so the bytes stay in Buff until the next read. The alternative is an extra fall-through case for "header but short", but that would duplicate the header comparisons. Returning early inside each branch keeps the header test in one place. The existing checks still run once the whole frame is there: the checksum, and the record count of 4 at offset 10. I should still confirm that returning 0 from this method is a harmless "nothing decoded yet" result for the caller.

The test should build a valid RRCB frame and a valid DDAT frame. It feeds each in two pieces, cutting the RRCB after 10 bytes and the DDAT after 60. It then checks that both records decode, with longitudes 37.5 and 38, and that two answers are produced.